In ScrollViewItem3, the private field that holds the scene's ModelRenderEffect is named `Setting`. That name says nothing about what the field holds and does not follow the camelCase style used for private fields. Rename it so the purpose is obvious, with no change in behaviour.

ScrollViewItem3 looks up the GameObject named "ModelRenderEffect" during registration. It grabs its ModelRenderEffect component and stores it in a private field called `Setting`. Later, when a model is highlighted, the code builds a list with ModelObj.name and passes it to highlightModels on that same field. The name `Setting` makes a reader think of configuration, not a rendering component. Its PascalCase form also looks like a property. Renaming the field to `modelRenderEffect` makes it match its type and the scene object it comes from.

The field is private, so the only references are the assignment and the highlightModels call inside this class. No other file should need to change. The comment about needing the scene object stays as it is. The lookup and the highlight call behave exactly as before. The missing-object case also still behaves the same: the Find call returns null if the object is absent. No new test is needed. A compile and a quick click-through of the item's highlight are enough to confirm nothing moved.